In the value stream user dialog, the view data built from the view model drops several project fields: working time unit, project start and end dates, and portfolio name and id. Anything that reads that view data gets empty values. Separately, computing the replaced working time for a user fails when the project has no calendar. It also misbehaves when no day in the range is an available project day. The dialog should carry all project fields through and give a sensible result (zero) in both cases instead of failing.

The method that fills the view data copies ValueStreamProjectName, ValueStreamProjectId, Name, the calendar, and the user collections. It skips WorkingTimeUnit, ProjectEndDate, ProjectStartDate, PortfolioName and PortfolioId, even though the view model holds them. Whatever consumes this view data, probably reopening or saving the dialog, loses those values. The fix is to assign them next to the existing assignments. It is probably worth checking that the view data type exposes settable properties with matching types.

In the replaced-working-time calculation, the loop calls IsProjectAvailableDay with ProjectCalendar.Calendars unguarded. The view data line already uses ProjectCalendar?.GetViewData, so a null calendar is an expected state, and here it throws. If no day qualifies, availableDays stays zero and the division produces NaN or infinity, since the operand is cast to double. That value then feeds the truncating cast the following comment describes, which is unsafe. I'll add a null check to the availability condition inside the loop so that with no calendar no day counts. I'll also return 0 when availableDays is zero. I'm not bailing out earlier, because keeping the loop shape leaves the existing per-day logic untouched.

Tests should cover four cases. First, the view data round-trips all five restored fields. Second, a null ProjectCalendar yields a replaced working time of 0 without throwing. Third, a range with no available calendar days yields 0. Fourth, the normal case still averages per available day, for example 3840 over 8 days giving 480.